The device page for a sound module has several problems. If the module is in its bootloader, it has no vehicles and no settings, and the page fails while opening. After the module disconnects and the user goes back to its page, which then reads "device not found", the Apply, rename, firmware upgrade and restore buttons still try to act on a module that is no longer there. Apply also saves settings only for the vehicle currently selected in the list, so edits made to other vehicles are lost. The page should open cleanly with empty settings for a bootloader module, its commands should do nothing once the module is gone, and Apply should save the settings of every vehicle.

The page's navigation code clears several lists, fills the vehicle combo and then sets cmbVehicle.SelectedIndex to 0 without checking anything. A module in its bootloader has an empty Vehicles array, so that assignment throws. ShowSpeakers then adds the custom entry and reads speaker data, but device.Config is null here, so it should leave the combo empty and return. cmbSpeaker is not cleared with the other lists on navigation, so I will clear it there as well. I also reset gridVehicle.SelectedObject to null, so that no stale vehicle config stays visible when no vehicle is selected. GetModelPicture builds a Bitmap from skin.BackgroundImage whenever a skin exists. A skin without a background image would make that call throw, so in that case it should fall back to the icon.

When the module disappears, the page stays on screen with this.device set to null, but its buttons still call their actions. Most of those actions dereference this.device. I could add a guard inside each action. The simpler fix is one check in the Command helper that builds every button: if the device is null, the click does nothing. That covers every command at once, including any added later.

Apply currently saves only Vehicles[cmbVehicle.SelectedIndex], yet the user can edit each vehicle's grid in turn. Looping over all vehicles fixes this and also removes the dependence on a selected index, which could be -1. I will update the summary comment to match.

Tests should cover two cases. First, open a bootloader module and check that every property grid is empty and every combo has no items; then disconnect, go back to the page, and click each command without a crash. Second, with two vehicles, change TurboVolume on each, apply, reconnect, and confirm that both values were written.